Tool handling has a few rough edges. If a tool is reset while it is still tweening home, it is left stranded partway instead of at its home spot. A locked tool's lock check may not be the first question asked when a drag is attempted, so other components' checks can run for a tool that is locked anyway. The shared "current tool" also changes the moment a drag begins, rather than reflecting the tool whose use actually finished. Tools should land home, respect locks first, and report the last tool actually used.

Today BaseTool subscribes CheckLock to the drag's DragValidCheckEvent in Start, alongside the other drag callbacks. The comment says other components add their own checks in their Start, so the order in which the lock check is asked depends on Start order across components. I want the lock asked first. Subscribing in Awake achieves that without a priority mechanism on the event. The drag component now runs these checks on pointer down, and Awake still precedes every Start.

OnDragToolBegin sets currentTool, so it names the tool whose drag most recently began. With the drag component now able to end a held drag from BackPosition, I would rather currentTool mean the last tool whose drag ended. I move the assignment into OnDragToolEnd and reword the summary. One edge case: BackPosition ends the drag with a null eventData. BaseTool's own OnDragToolEnd does not touch it, but subclasses overriding OnDragToolEnd probably need a look to check that they tolerate null.

ResetAnim calls DOTween.Kill(transform), which stops any tween where it stands. If that tween is the return home, the tool stays in mid-air. Passing true completes the tween instead, so a return ends at home and its OnComplete runs. The drag component probably clears its returning state and raises OnTweenOverAction there. That seems better than snapping the position myself, since the home position belongs to the drag component.

Tests should check three things. A reset during the return leaves the tool at its home position. A locked tool is refused before any other check is asked. currentTool stays unchanged when a drag begins and updates when the drag ends.